When I compare two loaded files, the "Max. Difference" entry only picks up places where the second file is higher than the first. If the second file is lower everywhere, the entry says "Files identical" even though the files clearly differ. I want the largest change in either direction, shown with its sign, so that real decreases are not hidden.

The comparison runs off the UI thread inside Task.Run. For each segment and variable it takes delta as conc1 minus conc0, and it records a new maximum only when delta is greater than maxDeltaVar. Because of that test, any negative delta loses, whatever its size. If file 1 is below file 0 at every point, maxSegVar stays -1 and the info node reads "Files identical." That is false. It also means a large drop is reported as a smaller rise somewhere else. The comments say this outright: a drop "never becomes the maximum."

I will compare magnitudes, using Math.Abs(delta) against Math.Abs(maxDeltaVar), and still store the signed delta. That way the node shows whether file 1 went up or down. I keep the sign rather than storing the absolute value, because the direction tells the reader something. With a strict comparison, a zero delta never replaces the initial state, so maxSegVar probably stays -1 only when no value differs at all. Then "Files identical" becomes accurate. Ties in magnitude keep whichever value was found first. I will update both comments to match. A test should load two files where file 1 is lower than file 0 and check that the node shows a negative value with the right variable and segment name, not "Files identical."